The imaging table decides which columns to show by setting flags in a filled-columns array, but it indexes that array with the older general column enumeration, not the one that defines the imaging table's own column order. Where the two orders or names differ, a present metric can light up the wrong column, or its column can stay hidden. Every flag should land on the column of the data it describes, named as the table names it, so that what users see matches the metrics the run actually holds.

Today every place that marks a column as present casts a ColumnsEnum member to an int and uses it as an index into filledColumns. That covers the tile-metric block (density, density PF, cluster counts, percent passing filter, aligned, phasing, prephasing) and the big block that runs after the entries are gathered. That second block flags the location columns and then one group per metric set: registration, Q-score, extraction, error, empirical phasing, image contrast, corrected intensity and colour matrix. The flag logic itself is sound. The problem is which enumeration supplies the index.

The imaging table has its own column-order enumeration, ImagingTableColumnOrder, and filledColumns is probably laid out to match it. ColumnsEnum has names like Density_k_per_mm2 and Affine_matrix_parameters, which look like display headers, and I can't assume its integer values follow the same order. If they differ anywhere, a flag turns on a neighbouring column. The clearest sign is the empirical phasing case. The code flags CurrentCycleSignalNormalized and PreviousCycleSignalNormalized, while the table's own columns for that data are PercentPhasingWeight and PercentPrephasingWeight.

I'm switching every index to ImagingTableColumnOrder and keeping the conditions exactly as they are. I could reorder ColumnsEnum to fit, or keep a translation table between the two. But ColumnsEnum is probably used elsewhere, and a mapping is one more thing to drift. Indexing by the enum that defines the table's order ties each flag to the column it controls. The matching properties on the row object already use those names (DensityKPermm2, ClusterCountK, PercentAligned and so on), so the flag and the value it guards will read alike.

A few pairings need care because the names don't match one to one. Bases becomes PercentBase, No_Calls becomes PercentNoCalls, Intensity_Mean_Called becomes Called, and Intensity_Mean_All becomes Corrected. FWHM becomes Fwhm, Tile_number becomes TileNumber, and the two contrast columns become MaximumContrast and MinimumContrast. For the empirical columns I'm mapping current-cycle to the phasing weight and previous-cycle to the prephasing weight. I should check that against how the row values are filled, and the comment that calls them normalized signal columns may need rewording. Some behaviour stays as it is. PercentPassFilter is still flagged together with ClusterCountPfK even when ClusterCount is NaN or zero. Section is still decided only from the first entry's value against int.MinValue. The location columns are still flagged only when at least one entry exists.

Beyond this file, I need to look at how filledColumns is sized. If it takes its length from ColumnsEnum, it should take it from the imaging table order instead, or some indices could run past the end. Any remaining readers of ColumnsEnum for this table need the same treatment. The issues logic is moving to clearer IssueColumnOrder names in the same spirit, such as ZeroP90, ZeroContrastMetrics and RegistrationFailure. The shared enum in InterOp.Model.Enums is only gaining names appended after RunIssues, so its existing values keep their numbers.

Tests should build a run with one metric set at a time and check that exactly the expected ImagingTableColumnOrder positions are true. A run with only tile metrics should flag the density, cluster and percent-PF columns. Aligned, phasing and prephasing should turn on only when their dictionaries hold the read. Empirical phasing should turn on the two weight columns and nothing else. Another test should cover the Section flag following the first entry's value.